Small cleanup pass over the main view model and view, with no behavior change wanted. The download-directory fallback carries a redundant null guard, a log call uses a pointless interpolated string, and the view's load handler and its comment still say "form" instead of "view".

In MainViewModel the game directory comes from Settings.DownloadDirectory. "<default>" picks Environment.CurrentDirectory, and a null setting falls back to it through ??. The whole expression is then wrapped in parentheses and followed by another ?? "". That trailing fallback never does anything, because every branch already ends in Environment.CurrentDirectory, which is probably never null here. It only makes a reader wonder which case it is guarding. I'm dropping the parentheses and the trailing fallback so the conditional reads as what it is. MG and the other tabs still get Path.Combine(gameDir, ...) exactly as before.

LoadFallback passes $"LoadFallback" to Logger.LogException. The $ has nothing to interpolate, so I'm making it a plain literal. In the view, MainForm_Loaded becomes MainView_Loaded, with the subscription in the constructor renamed to match and the comment saying "view load". In the view shown, the subscription in the constructor is the only other reference to the old handler name. There is nothing new to test, but existing behavior should hold: "<default>" or null settings still resolve to the current directory.